Every test method in the ELLEVIK test suite carries a "JobN_" prefix, such as Job1_StrategyRunsAndRaisesItsEvents, that ties it to an outside numbering scheme. The prefix adds noise to test runner output and means nothing to readers. The tests should be named only for the behaviour they check.

In StrategyTests, the three [Fact] methods are named Job1_, Job2_ and Job3_ followed by a description: the strategy runs and raises its events, subscribed ticks, bars and level-2 data arrive in time order, and a scheduled task fires on each replayed date. The descriptive part already says what each test pins down. The job number only records an ordering from elsewhere. It also makes the names longer and implies the tests run in order, which xUnit does not promise. I will drop the prefix and keep the rest of each name. Renaming to some new scheme would churn the names without adding meaning.

Only the method names change. The bodies, the [Fact] attributes and the assertions stay the same, so the behaviour under test does not change. The same renaming has to go through every other test class, from Job4 to Job15, so that no prefixed names are left. Nothing probably refers to these methods by name, except perhaps test filters in CI scripts, which still need a check.